The connection-status icons in the Measurement view fail to appear. They are loaded through pack URIs that point at a PerformanceManager assembly, but the resources now live in the PMShell assembly. Connected and Disconnected, in both large and small sizes, should load again from where they actually reside, so that users can see at a glance whether the measurement connection is up.

At construction the class builds four BitmapImage instances: connected and disconnected, each in large and small size. It freezes them so one shared instance can be reused on every status change, and then subscribes to the state machine for PMMainWorkflow.Measurement. All four URIs use the component prefix /PerformanceManager;component/. The Resources/LargeIcons and Resources/SmallIcons images are now embedded in the PMShell assembly, so the pack resolver looks in an assembly name that no longer holds them. Because BitmapImage from a URI usually loads right away here, that probably throws during construction rather than just leaving the icons empty.

The smallest fix is to change the assembly segment of each URI to PMShell and keep the relative paths. I could copy the PNGs into this assembly instead, but that would duplicate the assets. The other files named Connected.png and Disconnected.png still need to be checked to confirm they exist under those exact folders in PMShell with a Resource build action. Other pack URIs in the project that reference PerformanceManager probably need the same look, and XAML may contain some too. A useful test constructs the class, or resolves each URI directly, and asserts that all four images load and report nonzero pixel dimensions.